Two things need fixing. Every scene builder currently has to be registered by hand in a list of scene names. That list can drift from the builders as scenes are added or renamed. Separately, the studio logo scene builds its background and sprites with no camera, so nothing shows up when the logos play.

Registration should follow the builders themselves, and the logo scene should render.

RegisterAll calls Engine.RegisterScene once per scene with a literal name and a method group. Each new builder, such as the persistent objects, needs an edit in two places. I want to put the scene name on the builder itself as an attribute, allow several per method, and have RegisterAll reflect over the static methods of Scenes, public and non-public, creating an Action delegate for each. Keeping the explicit list is the obvious alternative, but it is exactly what lets a builder go unregistered. Every builder has to be parameterless static void, or CreateDelegate throws. So InitGame and LogoStudio get their attributes here. The builders in other partial files, probably PersistentGameObjects and StartMenu, need them too.

LogoStudio also lacks a camera, so its sprites have no view. I add a "Main Camera" tagged MainCamera at z = -10. A test should boot the game and check that Logo_Studio loads and shows cybebex_logo. It should then check that PersistentGameObjects and Start_Menu follow with "Press start" visible and no exceptions.